The generated partial class AnnualPurchasingPlanEditSupplierControllerGenerated inherits straight from the framework's Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase<TModel>. Because of that, any behaviour the BLTemplate application wants to share across its business-line controllers cannot reach this screen without editing framework code. The controller should instead inherit from the application's own BusinessLineControllerBase<TModel> in AlneDex.BLTemplate.Mvc, typed to AnnualPurchasingPlanEditSupplierModel. All of its partial declarations need to agree on that base. While the file is being touched, using directives that nothing in it relies on should be cleared out.

Right now this partial of AnnualPurchasingPlanEditSupplierControllerGenerated declares its base as the framework's Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase over AnnualPurchasingPlanEditSupplierModel. It is one of several partial files for the same class, and every one of them names that same framework base. I want the screen to go through the application-level AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, so app-wide behaviour has a single place to live. That type probably derives from the framework base, but I still need to confirm that and check that its generic constraint accepts this model.

C# requires all partial declarations of a class to agree on the base class. If I switch only one file, the build breaks. So I have to change every partial of this controller together: this file, the response-mapping partial, the footer-info partial that uses global:: prefixes, and the grid-cell partial that uses the short name. That last one is the risky case. With the Fenlalio.CommonLibrary.MvcLib.Controllers using still in place, a bare BusinessLineControllerBase there could resolve to the framework type or become ambiguous. I'll write the fully qualified AlneDex.BLTemplate.Mvc name everywhere instead of adding a new using. A using alias would also work, but qualifying the name keeps the intent obvious in generated code. In files that already write global:: elsewhere, that prefix is worth considering on the new base name too. I'll leave the Fenlalio.CommonLibrary.MvcLib.Controllers using in this file, since other members may still need it.

In this file I'm also removing usings that appear unused: ContentCacheAttribute, Controls, FilterApplication, Overrides, QuestionnaireModels, ViewDefinition, and the ApplicationException, Calendar and FilterManagement widget namespaces. The compiler will tell me if any of them was actually needed, most likely through an extension method.

For testing, the main check is that the project compiles. Beyond that, a reflection test asserting that typeof(AnnualPurchasingPlanEditSupplierControllerGenerated).BaseType is AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<AnnualPurchasingPlanEditSupplierModel> would stop a future regeneration from quietly reverting the base.